The file tests include a check that reading one month's entries from the yearly record file starts at that month's offset, takes only the month's stated data count, and skips months with no data. It reaches the private month-read routine by name. That routine is being retired or reworked elsewhere, so the check no longer matches the intended behaviour and would break the suite. The suite should stop pinning it down, leaving the other file tests intact.

The test MonthReadTakesDataQRecordsFromTheMonthStart sets MaxRec to 3 for every month except January, which gets 4, and sets DataQ to 2 for February. It then writes a year file where January's block ends in two 8888 fillers and a 9999 terminator, so February begins at the fifth record. It calls ElvaraMonthRead through Indt and expects two records, the first item "家賃" and the second balance 15000. For March, whose DataQ is 0, it expects a return of 0 and an unchanged list. So it locks in three things: the month's start offset comes from the MaxRec values of earlier months, the read count comes from DataQ, and an empty month leaves the list unchanged.

Because Indt calls the routine by its string name, any rename or removal only fails at run time, not at compile time. I am dropping the whole test, not rewriting it against a new entry point, because I don't want to guess at the replacement's contract here. The offset and count rules still need a check wherever month reading now lives, so I will look at the other files to see whether that coverage exists. The neighbouring InfFile_ReadsTwelveMonthRecordsOfTenBytes test and the helpers NewInf, RecBytes and GetIoFileName stay, and I should check that they are still used after this test is gone.